The page indicator blips under the 3D sliding menu sit off-center. The row starts one margin too far left, so it is lopsided relative to the menu's position. The gap logic is also wrong: the first blip overlaps into negative margin. The row of blips should be evenly spaced and centered on the menu, both when the menu is built and when it is refreshed.

In LCSlidingMenuBase3D, each page blip is placed by computing centerX from menuPos.position.x minus half the total row width. That width is pageCount icon widths plus (pageCount - 1) margins, so centerX is really the left edge of the row. Blip i then goes to centerX plus i icon widths plus (i - 1) margins plus half an icon. For i = 0 this subtracts one iconMargin, pushing the first blip left of the row's edge. Every other blip is also one margin short, so the whole row is shifted left by iconMargin (0.1f). Blip i should be preceded by exactly i margins, so the offset should use i, not i - 1. That makes the last blip's right edge land exactly at centerX plus the full width.

The same formula appears in two places, probably the initial build and a later rebuild. Both need the identical correction, or the blips would jump on refresh. A single-page menu should put its one blip exactly at menuPos.x. A test should check that the midpoint of the first and last blip positions equals menuPos.position.x, and that adjacent blips are iconWidth + iconMargin apart.